The shop list item code relies on bare numbers that mean nothing to a reader. Row positions such as 1, 7 and 8 stand for the event starter, skill reset and bikini rows, and tutorial flag 25 stands for the event starter tutorial. The cooldown-price code also uses generic local names like `num`. This makes the code easy to break when rows or flags change, and hard to review. Every row check, refresh call and tutorial lookup should say which item or flag it means, while the shop behaves exactly as it does today.

Today `UpdateData` hides row 1 while `AppData.GetTutorial(25)` is true. It subscribes row 7 to `TimeManager` so the skill-reset price follows the cooldown gauges. The `BikiniAll` purchase callback refreshes row 8. All three numbers are positions in the shop list, and the `eItem` enum already names those positions: the purchase switch uses `case eItem.BikiniAll`. So the clean fix is to compare against `(int)eItem.EventStarter` and `(int)eItem.SkillReset` and to pass `(int)eItem.BikiniAll` to `RefreshItem`. That is better than inventing a second set of row constants that could drift from the enum.

The risk is that a cast changes behaviour if an enum value does not match the literal it replaces. Before relying on it, I need to check that `EventStarter`, `SkillReset` and `BikiniAll` really are 1, 7 and 8 in `eItem`. The tutorial flag gets a named constant on `AppData` holding 25, alongside the boss-failed, first-time-bonus and similar flags that are being named across the UI. Any other caller of `GetTutorial(25)` or `SetTutorial(25, …)` probably needs a look, so that the event starter flag is referred to one way everywhere.

The rest is renaming. In `OnTimer`, `num` becomes `gaugeSum`, since it is the sum of the five `gaugeCooltime` values. The price stays `Mathf.Max(1, (int)((5f - gaugeSum) * 20f)) * 10`, and the button is still enabled only while the sum is below 5. In the skill-reset purchase, I loop directly over `SkillManager.btnSkill` instead of copying it into a local array first. That visits the same buttons in the same order. I leave the loop bound of 5 alone, because this is about naming and not about changing how many gauges are summed.

A test should pin down the current behaviour. The event starter row is inactive once its tutorial flag is set and active before that. Only the skill-reset row registers the timer handler. A gauge sum of 4.5 prices the reset at 100, a sum of 0 at 1000, and anything within 0.1 of full at the floor of 10. At a full sum of 5 the button is disabled. Buying the bikini bundle still refreshes the bikini row.